Several test classes each carry their own private copies of reflection helpers for reading private fields and invoking private handlers. The copies differ: some search base classes and some do not, and they pass different senders. The tests should share one consistent way of reaching private members, so future tests behave the same everywhere.

In EditorTests, Field and Click look up members on owner.GetType() only, with NonPublic | Instance. They never walk base classes, so a field declared on a base type would come back null and fail with a null reference rather than a clear error. Click also passes the owner itself as sender. Another test class walks base types and throws MissingFieldException. Its Click is pinned to ArmedAssaultGameserverControl and passes a null sender. A third class has a Get helper, and some call sites inline typeof(...).GetField or GetMethod. The copies have drifted apart.

I'll replace them with one public static helper class that walks base classes for both fields and methods, including public members. Missing fields or methods throw MissingFieldException or MissingMethodException. Click becomes a thin wrapper that passes a null sender and EventArgs.Empty. Most test files get using static so calls stay short. In EditorTests this changes the sender from the owner to null, so I should check that no handler there reads sender. The EditorTests cases should still pass unchanged.